In the event menu, setting HasNotif before the element's content has been set up crashes with a null reference, because the notification does not exist yet. Early assignments should be allowed, and the notification should show the stored value once it is created.

Right now the HasNotif setter stores the value in _hasNotif and then calls _notif.SetValue unconditionally. The notification is only built in Init, which runs on the first SetContent, so any caller who sets HasNotif first hits a null _notif. Init also always calls SetValue(false), so even if the early write survived, the notification would come up hidden regardless of what was asked. The doc comment on HasNotif describes exactly this trap.

I'd rather fix this than ask callers to order their calls. Creating the Notification eagerly in the constructor would move work out of Init, which seems deliberately lazy. So the setter will null-check _notif, and Init will seed the new notification from _hasNotif instead of false. After Init, the setter updates the live notification as before. Both comments need rewording. A test should set HasNotif to true before SetContent and check it doesn't throw and the notification shows true. A second test should confirm that leaving HasNotif unset still yields a hidden notification.